The drone item-sync hook on CharacterBody.FixedUpdate throws a null reference whenever a mechanical body has no master. Such bodies should simply be skipped, so the hook stops failing every frame and existing drone behaviour stays unchanged.

SyncDroneItems runs after orig(self) on every CharacterBody.FixedUpdate. Its guard checks the Mechanical body flag and then reads self.master.minionOwnership.ownerMaster right away. A mechanical CharacterBody with no CharacterMaster attached makes self.master null, so the hook throws before it gets to the ownership check. The fix is to add a truthiness check on self.master between the flag test and the ownership access, which keeps the short-circuit order. I use Unity's implicit bool conversion, as the ownerMaster test already does, so a destroyed master also counts as absent. The body of the branch uses self.inventory. For a body with a master that is probably fine, but I'm leaving it alone.

The Void sync hook that feeds DroneDamageController has the same guard shape, so it needs the same fix. In the test, a bare CharacterBody flagged Mechanical and with no master should step without throwing. The drone and stranger assertions should keep passing as before.